The create/update tests only check the save message and the saved description field. They never check that a newly created record shows up in the Object Records and Record Information panels. Users rely on those panels to see new records, so the tests should cover them too.

In CreateAndUpdateTests, each operation saves a record with part_number "NEW-" plus the object id. The test then matches the message against a pattern with the kind, a number and a 36-character guid in parentheses. It reads the description back through Saved. Nothing opens the browsing panels afterwards. A create could therefore land in the back end and still be missing from Object Records or Record Information, and no test would catch it.

I want to open both panels, fill their inputs and run Execute. For Object Records, the JSON should contain the new guid. For Record Information, it should contain the "NEW-" part number. The record id is the number after the kind word in the message, so I pull it out with a regex.

PropertyCardTests already has a private Execute, but it only fills NumericUpDown boxes. ObjectsTests and PropertyCardTests also each keep their own Column helper. I am moving Execute and Column into the shared Ui module. Execute will fill a NumericUpDown with a number and any other control with text. It will clear txtJSON before clicking so an earlier reply is not taken for the new one. I still need to confirm that numObjectId and numRecordId are the right control names on those panels.